Two end-of-game and camera bugs need fixing. First, after winning, pressing Escape still opens or closes the pause menu, which can un-freeze the victory screen; it should stay frozen like the game-over screen. Second, the camera's follow rule misbehaves: panning with Fire2 should let the camera drift away from the player, but it should be pulled back once it gets 5 units away.

In GameplayController.Update, Escape only toggles pause while isDead is false. Death sets that flag, but Victory() sets Time.timeScale to 0 and shows victoryPanel without setting it. So Escape still works on the victory screen, and unpausing probably restores the time scale. The simplest fix is to have Victory() set isDead too, so the existing guard covers both end screens, and to update the comment to match. Adding a separate victory flag would mean changing the guard for no real gain. In the victory test I'll press Escape several times, check that "Paused" never appears, and check that Time.timeScale stays 0.

In CameraScript.Update, the offset to the followed transform includes the z difference. The camera normally sits back along z, so that term can probably push the magnitude to 5 or more even when the player is close in x and y, and the "only move once 5 away" rule breaks. I'll set z to 0 so only x and y count. The old camera test relied on the current follow behaviour, so I'll replace it. It will check that Fire2 with the mouse at the left edge drives the camera's velocity negative. Then, after holding Fire2 longer, it will check that the camera's x settles between -5.5 and -4, which is where Update pulls it back.